When the school server cannot be reached or never answers, the app's REST client does not report a failure. An unexpected error in a request comes back as an empty response that looks successful. A request that times out does not come back as a timeout. Some network errors, such as a name that can't be resolved or a timed-out connection, escape the request handler as an exception. Every failed request should return a response with a failure status, with timeouts reported as timeouts, so that screens such as sign-in can show an error.

In `_HandleRequest`, the catch for `TaskCanceledException` is guarded by `ex.Task.Exception == null`. When the cancellation comes from the client's own timeout, `ex.Task` is probably null. The filter then throws instead of matching, the runtime treats that as false, and the exception falls through to the general handler. That handler tracks the error and builds `new HttpResponseMessage()`, whose default status is OK, so a dead or silent server reads as an empty success. I'll make the filter null-tolerant with `ex.Task?.Exception` so the timeout branch catches it. That branch probably builds a RequestTimeout response, which I should confirm when I touch it. I'll also give the fallback response an explicit InternalServerError status.

The `WebException` status mapping has its own gap. `Success` throws, which is reasonable because a success status on an exception makes no sense. But the `default` branch also throws `InvalidOperationException`, and that exception leaves `_HandleRequest`. `NameResolutionFailure` belongs with `ConnectFailure` as ServiceUnavailable, and `Timeout` belongs with `RequestCanceled` as RequestTimeout. Every other unlisted status should be treated like `UnknownError` and map to InternalServerError rather than escape. I'll keep `Success` throwing and update the comment to match.

For tests, the harness's `Server.Stop` has to become public. One test stops the server, tries to sign in, and expects the failure message "Not OK" instead of a silent pass. Another stops the server and binds a `TcpListener` on the same port that accepts the connection but never replies. It calls `Get` with what is probably a zero timeout and asserts RequestTimeout. That test pins down the null-`Task` filter path.